Our generated resource components report a rejected property value with the bare number 28011 in every SetValue branch. The same raw codes are scattered across many files, and other bare numbers like 30 are compared against child-load results elsewhere. Nobody reading these lines can tell what 28011 means without searching. The code is also easy to mistype in one place and drift from the localized message it pairs with. We want these invalid-value results to use the project's named result codes, with the numeric value callers see unchanged, so the intent is readable and stays consistent.

In this file, each typed-value branch of the property setter follows one pattern. It checks whether the incoming value can be used as the expected type, "System.String", "System.DateTime" or "System.Int32". If it cannot, it builds a Result with code 28011, severity Error, and a message loaded through LoadLocalString using the key "Component_ErrorInvalidValue", the property name, the type name and the value as a string. Then it breaks. The pattern repeats for every column, so the literal 28011 appears about ten times here, with no hint of its meaning other than the message key next to it.

The real problem is readability and drift, not behaviour. The message key and the code are clearly meant to go together, but the number is not tied to the key in any way. Someone regenerating or hand-editing one branch could easily type a different number. I want the code to say what it is: the invalid-value result for a component. The project already casts enum members to long where result codes are compared. Sibling files are moving to (long)DBResultCode.SuccessLoadObjectNew instead of 30. So I'll use a named member, ResultCode.Component_ErrorInvalidValue, cast to long for the Result constructor. Naming it after the localization key keeps the pairing visible at each call site.

I'll use an enum member rather than a private const in this class. The same 28011 sits in many other component files, including the sibling setters with result and rs variables. A per-file constant would just repeat the magic number in a different place. I'll also keep the explicit (long) cast rather than adding an enum-taking constructor overload to Result. The cast matches the style already used for DBResultCode comparisons and leaves Result's signature alone. The message arguments, the severity, the break after each assignment and the type-check conditions all stay exactly as they are. Only the first argument changes.

The main edge case is the numeric value itself. Callers may compare Result codes against 28011 directly, or persist or log them. So the enum member must be defined as exactly 28011, and the cast must keep it as that long. I need to check where ResultCode is declared. If Component_ErrorInvalidValue does not exist yet, it has to be added with that value, and ResultCode must be reachable from the Welririx.Resources namespace without a new using that might collide. I should also check that no other ResultCode member already uses 28011 under a different meaning. I can't tell that from this file.

Other files need the same treatment, and the sibling setters are already getting it. I should search the project for any remaining bare 28011 in Result constructors so the migration is complete rather than partial. I should also search for consumers that test Code == 28011, which could move to the named member too. Those can stay as they are if I leave them for later, because the value does not change.

For tests, the key behaviour is that setting a property to a value of the wrong type still returns a Result whose first entry has Code 28011 and severity Error. The message should be the localized Component_ErrorInvalidValue text containing the property name and expected type. One case per type family, string, DateTime and Int32, is enough. A small test asserting (long)ResultCode.Component_ErrorInvalidValue == 28011 would guard against someone renumbering the enum later.